When a tip is set up for a skill whose id is missing from the skill list, or whose entry is null, finishing that tip reports a defeat event instead of a skill event. A tip configured as a skill should always report as a skill, whatever its data.

Right now `setSkill` checks `m_SkillList.ContainsKey(skillId)` and that the entry is not null, returning early if either fails. `type = 1` is assigned only after both guards pass. A tip given an unknown skill id therefore keeps its previous or default `type`, and `onFinish` later treats it as a defeat tip. The defeat mapping is probably the default value of `type`; that still needs a look in `onFinish`. The caller has declared the tip a skill tip, so the type should not depend on whether the lookup succeeds.

The simplest fix is to set `type = 1` first and leave the early returns in place for the description text. Content fields stay unfilled for bad ids, as they do now. I could instead remove the early returns, but then the null entry would be dereferenced. I'll update the doc comment to match. A test should call `setSkill` with an id absent from `m_SkillList` and check that `onFinish` reports a skill event.